The verification tests that run the signature finder over a file and then read back its status and per-file records don't behave the way the certificate form does. In the application, the verifier's events arrive on the form's UI thread in the order they are raised. In the test process, each event goes to the thread pool, so the status code and records a test sees can depend on timing. I want these checks to see events delivered in order, like the real form, so the asserted results are reliable. The timestamped signing step in this test should also use the shared test signing helper instead of its own copy.

Right now the `Check` helper builds a `SignerCertificateFinder`, sets `proxyPort` from `checkRevocation`, calls `doVerifySignatures` and returns the finder so callers can assert on `statusCode` and the returned `FileRecord` list. The verifier raises events that go through the current `SynchronizationContext`. Under xunit there is normally none installed, so the default context posts each callback to the thread pool. That means updates to `statusCode` or record properties such as `Options.Encrypt` can land late or out of order. In `CertificateForm` the UI thread serialises them, and the tests should match that.

I don't want to touch the verifier for a test-only concern. The smallest fix is a tiny private `SynchronizationContext` subclass whose `Post` just invokes the callback inline. This delivers events synchronously and in raise order. I install it at the start of `Check` and restore whatever context was current in a `finally`, so an exception from the finder can't leak the context into other tests sharing the thread. `Send` keeps the base behaviour, which already runs inline. I'd rather set the context inside `Check` than in the test class constructor because every verification in this class goes through `Check` anyway. The verifier probably captures the context when the finder is constructed or when verification starts, so both steps sit inside the try. I still need to confirm which.

A separate cleanup: the "stamped" case repeats the signer setup that a sibling timestamp test also duplicates. `PdfSigningTests.Sign` gains an optional `timestampUrl` parameter, and both places call it. That call isn't an exact copy of the old setup. The helper signs with page argument 0 rather than 1, uses its default rendering mode (graphic plus description rather than description only), and sets a reason. None of that should affect the status being asserted, and the sibling test's imprint and status checks will confirm the helper still produces a valid timestamped signature.

The assertions stay as they are. Verifying the timestamped file with revocation checking should yield `Options.None`, and the encrypted case should report `Options.Encrypt` with the matching record property. What the change should pin down is that these results come out the same every run.